In the RREO Annex 4 report class, the border-drawing code only has the library's Portuguese border names (Contorno, Superior, Vertical) to work with. Porting Excel-style formatting logic is awkward without the familiar Excel border names. The class should accept Excel-named borders for outline, top and inside vertical, mapped to the matching library values, without changing how anything looks.

Today clsSICONFI_RREO_ANEXO04 declares private constants such as xlBordaInternaNenhuma and xlBordaInternaFina, built from SULibrary.XL_BORDAINTERNA. Formatting code that is written or copied with Excel's names, like xlEdgeOutline, xlEdgeTop and xlInsideVertical, has nothing in the class that maps those names to SULibrary's XL_BORDAEXTERNA and XL_BORDAINTERNA members. I want private constants with the Excel names, bound to Contorno, Superior and Vertical. Renaming the library enum members or qualifying every call site with SULibrary would touch far more code.

The Annex 8 module gets the same kind of aliases, with bottom, left and right edges but no outline. Here I only add the three this class needs. Because these are Private to a Partial class, I still need to check that no other part of the class already declares those names; a duplicate would break the build. A check should confirm that borders drawn through the new names give the same output as the Portuguese-named values.